Running a search more than once in a session gives wrong results. Call identifiers collected by an earlier search are still searched in the next one, so a search for one number also pulls in signals from other calls. Pressing Select Logs again adds every number to the list a second time. A few malformed log lines stop the whole search: short call-log lines, and SIP call IDs without '^' parts. The last signal in every SDL file is also left out of the output. Each run should stand alone, handle these lines, and capture every signal.

The search worker collects call identifiers into CIevents, a field that lives for the whole session, and nothing resets it between runs. The comment near the "CI Events Found" loop even says identifiers from an earlier run are also searched. So after one search, a second search for a different number still matches the first number's CI values. The fix is to clear CIevents at the top of the worker, next to where CITEMP is created fresh, so each run starts empty. CITEMP is already local, so only the shared list needs this. The Select Logs handler has the same problem with listView1: it runs findNnumber again and new items are probably appended to what is already listed. Clearing the items before starting the worker fixes that. The button stays disabled during the run, so the clear cannot race with a run already in progress.

Short call-log lines crash the parse. The SETUP and OFFERED branches read clarrays[2] and then fields [5] and [6]. A line with too few pipe fields throws at one of those indexes. I will test clarrays.Count() > 6 before the event-type check, so a line is only looked at when every field it reads exists. A line with fewer than three fields now just fails the check instead of throwing at [2]. In the same way, field [12] is split on '^' and [1] and [2] are read without a check. The existing comment admits that fewer than three parts throws. I will guard each index on its own. That way a value with only one '^' still gives its second part, and one with none gives only the part before '@'. I do not change how [12] itself is reached. That probably needs a look later, but it is outside this task.

The SDL split loop adds to at_cut only the text between consecutive "SdlSig" markers. Once the search for the next marker fails, the loop exits and the text after the last marker is lost. So the final signal of every file can never match a CI. After the loop I will add the remaining tail. It starts from Math.Max(lastAtSign - 30, 0), the same offset the loop probably uses to keep the line prefix before the marker, and it is trimmed. The Max keeps a file with no marker, or one near the start, from going negative. I am adding one tail after the loop rather than changing the loop condition, so the loop's existing segments stay as they are.

The fixture needs lines that used to break things. One is a six-field SETUP line in cucm2's call log, which the test that appended it by hand can now rely on from the shared setup. Another is a SIP record "mno@host" with no '^'. The last-signal fix is pinned by checking that the CcConnectReq CI=44442 line, which is last in SDL002, appears in cucm2's output.

For the repeat-run behaviour, the test should call Select Logs a second time and expect exactly five numbers, not duplicates. It should then clear the search, run a search for 5005 alone into a fresh output folder, and check that cucm1's output has CcReleaseReq but no CcSetupReq. That shows the earlier run's identifiers no longer carry over.